NPCs that are fishing sometimes give up on a perfectly good spot and go idle, then wait before trying again. The periodic check that the ground under their fishing spot is still valid seems to misjudge things while the NPC is standing there. They should keep fishing while the ground is genuinely fine.

Every half second the fishing update probes the saved `_fishingFloor` with `NpcSafePlacement.TryFloor(_fishingFloor, 0.5f, out f)`. If that fails, or the liquid level reaches above `_fishingFloor.y - 0.3f`, it calls `EnterIdle()` and pushes `_fishingNext` out by 20 seconds. I suspect the failure comes from the NPC itself. The probe point is exactly where the NPC stands, so the floor query probably counts the character's own collider as an obstruction or as a bad surface. The spot then looks unusable only because someone is standing on it.

Loosening the 0.5f range or adding a one-off raycast here would just duplicate placement logic. I'd rather give `TryFloor` two optional arguments: a flag, and the character whose colliders the query should ignore. Here I pass `true, m_character`. That signature change lives in the placement helper. Defaults should keep every other caller behaving as it does now, though I still need to check those callers. The liquid-level test stays the same, so a spot that really floods still ends fishing. A test should show that an NPC standing on dry ground at its spot gets through several floor checks and keeps fishing, and that a submerged or missing floor still sends it idle.